When a batch of incoming chat messages includes some that a channel already holds, the channel trims more old messages than it needs to. It ends up showing fewer than its allowed maximum. Trimming should count only messages that are actually new, so history isn't lost without cause.

In ChatController, when new messages arrive for a channel, the code takes the existing list `new_chat` from `m_chats[channel]`. It checks whether `new_chat.Count + add_list.Count` exceeds `max_channel_show_count` and, if so, removes that overflow from the old entries. But `add_list` can contain messages whose "sn" already exists in `new_chat`. Those duplicates probably get skipped or merged later rather than appended, yet they still count toward the overflow. So old messages get evicted to make room that is never used.

I'll compute `add_count` as the number of entries in `add_list` whose "sn" does not already appear in `new_chat`. I'll use it in both the threshold check and `remove_count`. Deduplicating `add_list` itself would change what gets passed along, which is riskier than fixing the count. The existing clamp when `remove_count > new_chat.Count` stays as it is. A test should pin down that a batch made entirely of already-known messages trims nothing, and that a mixed batch trims only by the count of new messages.